Reading a HeXML 1.6 point with our LandXml model quietly drops data. The point's comment child element, its attached document file references, and several attributes are ignored. The attributes are name, pntClass, desc, Note, CoordinateSystemName, CgPointReference, DisplayLinework, averagingSelected, isBenchMark, isControl and isFixed. The XML serializer raises no error, so users only notice when an exported file comes back without descriptions, classification or control and benchmark flags. The 1.6 point model should expose all of these and write them back out, as is being done for the 1.7 and 1.8 models.

The class ends with the applicationNumber property and its backing field. Nothing after it maps the rest of what a HeXML 1.6 point carries. XmlSerializer skips unknown attributes and child elements without complaint. So a point's name, class, description, flags, comment and document references are read into nothing and lost when we write the file again. The fix is to give the class members for each of those, each with the right serialization attribute.

I am following the style already used in this file: a private backing field, a `/// <remarks/>` stub, and an explicit get/set property. Auto-properties would be shorter, and several of the 1.7 and 1.8 classes use them. Mixing the two styles inside one class makes it harder to compare against the schema, so I keep the file uniform. I also keep the attribute member names exactly as the XML spells them. That gives lower-case name, pntClass, desc, averagingSelected, isBenchMark, isControl and isFixed, and Pascal-case Note, CoordinateSystemName, CgPointReference and DisplayLinework. That way no XmlAttribute name overrides are needed.

There are two child elements. Comment gets Order=4 and the DocFileRef array gets Order=5. Once any element in a class carries an Order, XmlSerializer requires every element member to have one. So I need to confirm that the earlier elements in this class use orders below 4 and that nothing else collides.

DocFileRef is the LandXML 1.2 type, not a HeXML one. Its element has to be qualified with the LandXML-1.2 namespace, or the serializer will look for it in the HeXML 1.6 namespace and never match. The 1.6 coordinate-system change takes the same approach for csCsModelRef. Using an array with an explicit element name "DocFileRef" lets repeated siblings bind without a wrapping element.

The new members also depend on other types. HexagonLandXMLPointComment and PointClassType must exist in the V16 namespace. The comment type is probably defined alongside this work, and I need to check that it does. Callers that map from the model, the converters that build our internal point objects, should probably read the new fields. Those need a look once the properties exist.

Some edge cases remain. The bool members and the pntClass enum are non-nullable and have no companion *Specified members, unlike meanPoint and Averaging in the newer models. On output they will therefore always be written, with false or the first enum value when absent. I should check whether downstream readers care about that. Strings that are absent stay null and are omitted.

A test should deserialize a 1.6 sample point carrying every one of these attributes, a Comment, and two DocFileRef entries in the LandXML namespace, and assert each value. It should then serialize the result and check that the element order and the namespace of DocFileRef survive the round trip. Finally it should build the XmlSerializer for the root type so that any ordering conflict shows up immediately.